Tests that need a ready main window build one by hand in more than one place: timers off, handle forced, SettingUp cleared, locations and project combo filled. The MySQL box test repeats what OpenMainWindow does. The setup should live in one place so the copies cannot drift apart.

OpenMainWindow in JobTest creates a Form1, disables tmrLocations and tmrSamples, forces the handle, clears SettingUp, and runs SetLocations and FillProjectCombo through reflection. Only after that does it do the job-specific part: check radList as Form1_Load would, and select the first tree node. MySqlTests.BoxWithSubLocationsAndSampleMovedBetweenSlots repeats those first steps line for line on its own local form. That test cannot simply call OpenMainWindow. OpenMainWindow is an instance method that stores the form in mainWindow and also does the radList and node selection, and the MySQL test selects the node itself with a two-argument SelectNode.

So I am splitting out the construction as a Friend Shared function that returns the prepared form without touching mainWindow. OpenMainWindow calls it and keeps its extra steps. The MySQL test calls it in place of New Form1. Because the function is shared, the MySQL class does not have to inherit JobTest. It also has to be built outside that test's Try, and I want to check whether the Finally still disposes the form correctly. Existing tests should pass unchanged. Nothing new needs pinning.